The sash draft (window infiltration) load calculation does not build. It refers to the building enums through a plain namespace import and by English member names such as Sum, Engine, Perimeter, Core, Summer, Winter, ALL, SH, LH and At09, and these do not match how the shared building entity library exposes those types. I want this calculation to compile against the library as it is now, with no change in behaviour. Each load zone, season, heat type, calculation time and sash category should still produce the same area, wind volume and load values.

This class works out draft load through sashes for each load zone. For each season it totals sash area and window-equivalent outdoor air volume, both design and real, either for the whole room or for one direction. It writes these into the summer hourly fields for 09, 12, 14 and 16 and into the winter fields. It then calls GetLoadValue to add up sensible and latent heat per calculation time. GetLoadValue returns early when the room's DraftLoadSashCalcCategory says not to calculate. Otherwise it only looks at sash structures that are flagged for the season. All of this depends on LoadTotalType, SeasonType, HeatType, CalcTimeType, SashDraftCalcType and ComponentTypes, which come from Belnedex.CommonEntity.Building.

The problem is in the names. Building is a type, probably a static class that holds these enums as nested types, not a namespace. A plain using directive cannot import its members, so every enum reference here fails to resolve. The enum members are also Japanese identifiers, such as 合計, 外皮_内部, 内部_外気, 内部 and 外気 for the load totals, 夏期 and 冬期 for seasons, 全熱, 顕熱 and 潜熱 for heat types, 夏期_9 through 夏期_16 and 冬期 for calculation times, 計算しない for the no-calc category, and 窓ガラス for the sash component. The English names in this file do not exist.

I could write Building.LoadTotalType and so on at every use. That adds a lot of noise to a file that refers to these enums dozens of times. A using static directive on Belnedex.CommonEntity.Building brings the nested enums into scope with one line, and the other files in the same rework (the print sheets and the room load calculation) take that approach, so I do the same here for consistency.

The member mapping has to be exact, because the LoadTotalType switches rely on a default branch for the single-direction zones. The whole-room pair (the old Sum and Engine) becomes 合計 and 外皮_内部. The direction-summing pair (the old Perimeter and Core) becomes 内部_外気 and 内部. The zero case (the old None) becomes 外気. These are the same four zones the room-level switch gives a sash draft load, and 外気 is the zone it skips. If I got these wrong, a real zone could drop into the directional default branch or be zeroed by mistake. Some edge cases must keep working. In winter the summing pair takes only 顕熱 per direction and adds 潜熱 once for the whole room. The directional default takes 全熱 in summer and only 顕熱 in winter. The heat filter in GetLoadValue must still treat 全熱 as covering both heats. The English comments still use the old names. I leave them alone for now, but they may deserve a later update so they don't mislead readers.

Other files that import Building the same way or use the old member names probably need the same treatment. The print code and the room-level calculation already do. The rest of the project still needs a look to confirm nothing else refers to the removed names.

For tests, first the project has to compile. After that, a test should check that a whole-room zone fills SashAreaTotal and WindVolumeTotal from the undirected totals. It should check that a summing zone adds up only directed zones that the parent does not report. In winter the latent heat should be added exactly once. A room marked 計算しない should contribute zero load. Finally, each CalcTimeType value should land in its own summer hour field or in the winter fields.